The card layout code and the deck shuffle animation carry unclear names, like a variable called "constant" holding a card's offset from the hand's centre, names ending in a stray "2", and a needless double object cast. Clean these up so the animations read plainly, with no change in behaviour.

When a card is added, the hand loop works out `i - center`, stores it in a local named `constant`, and multiplies it by `-cardAngle` to fan each card. That value is each card's offset from the middle of the hand, so I'll rename it `offsetFromCenter`. The shuffle animation has the same problem: `sortingOrderVector2` and `newPosition2` have no first versions. I'll name them for the shuffle card they move. The tweens and their 0.2f and 0.5f timings stay exactly as they are.

The card lookup casts both sides to `object` before using `==`, to force a reference comparison. Dropping the casts is only a tidy-up if `Card` doesn't overload `==` or use value equality. I still need to confirm that on the `Card` type. If it does, the casts or `ReferenceEquals` have to stay, or a duplicate card could match the wrong graphic. A test should add two equal but separate `Card` instances and check that each finds its own `CardGraphic`.